When a workflow sequence contains the same kind of choice twice, or two loops, the second one does not decide for itself. It appears to reuse the outcome the first one recorded. Each choice should pick its case from the current data, and each loop should count its own iterations from the start. Otherwise, replays and multi-step workflows take the wrong branch.

The interpreter records choice and loop decisions as commands, SelectChoiceCommand and RecordLoopIterationCommand, so that replays follow them. I suspect these records are looked up by something the two nodes share, such as node kind or declared case names, rather than by the node's position in the definition. If so, a second identical Choice finds the first one's "ship" and replays it. A second Loop(1, …) finds the first loop's count, decides it is already done, and never schedules Poll. The fix probably lies in how a decision is tied to its node, so each node gets its own identity. Adding a global counter would break replay ordering.

I'll pin this down with an interpreter test on a sequence of choice, loop, choice, loop, started with input that selects ship. After Ship and one Poll, the first loop must record Continue false. The second choice must then select "pickup" from the latest output. After Pickup completes, the second loop must schedule Poll again.